The first chapter's town floor is now named "TheRabbittown" rather than "Town", so every test that waits for the player to arrive there, or compares their floor to the town's guid, looks up a floor that no longer exists under that name. Those tests need to find the town again. The lobby test should also confirm that a host who leaves a multiplayer lobby ends up back in the town.

The chapter-6 test in PanelTests ticks up to 600 times while the player is missing, `raceId` isn't 6, or the player's floor guid differs from `FindFloorByName("Town")?.guid`. It then asserts equality with `FindFloorByName("Town").guid`. With the floor now under data/Floor/TheRabbittown, that lookup probably yields null. The loop would spin out its 600 ticks and the assert would throw on `.guid`. The fix is to search by the new name in both places. The same literal sits in PanelTests2, PanelTests3, NpcTests, DevCommandTests2, MapTests, TownTests' `StartsWith` check, and two doc comments, so they all change together. A shared constant would be tidier, but each test already spells the name inline, and a plain rename is less disruptive.

While I'm in the lobby test, I want it to check more than the UI state after leaving: `HasLobby` false, the search group active, and no user icons. It should also check that the host is actually returned to the town. I resolve the town's `FloorData` once and tick until `player.currentFloorGuid` matches it. I reuse the same 600-tick cap, so a slow transition doesn't fail the test but a missing one does. Then I assert equality before the existing check that `errors` is empty.